The hand-written ProtoSerializer read methods for repeated message fields copy the target list into a local alias on every pass through the element loop, and then add to that alias rather than to the list itself. The aliases carry unclear names such as entries, countryEntries, leagueEntries, list2 and tmp4, and they hide which field the list belongs to. The ranking readers and the related readers in other partial files should add each decoded element directly to the list they already hold. Decoding behaviour must not change, so that these loops read plainly and stay consistent across the serializer.

Each repeated-field branch in the ranking readers works the same way. It reads the current FieldNumber, then loops. On each pass it opens a sub-item with StartSubItem, reads a fresh element by passing a null target to Read, closes the sub-item with EndSubItem, and appends the element. The loop continues while TryReadFieldHeader matches the same field number. The append goes through a local such as entries, countryEntries or leagueEntries, and that local is assigned from list, countryList or leagueList at the top of every iteration. It is never reassigned in the loop and has no other use, so it is the same reference under another name. The alias adds nothing and it makes the reader check that the two names really point to the same object.

I plan to drop the alias and call Add on the list variable directly. I am not restructuring the loop, for example by hoisting the alias above the do block or by gathering items into a temporary collection and adding them in one go. The existing shape already states the StartSubItem/Read/EndSubItem ordering and the comments about length boundaries, and a minimal edit keeps those intact. The comments stay where they are, because they describe the sub-item bounds and the fresh-instance reads, and both still hold.

I want to stay careful about the lazy creation of the list, since earlier branches probably create it and assign it to the object's field when it is null. That has to happen before the loop, or the direct Add would fail just as the alias would have. Nothing in these branches appears to reassign the list between iterations, so the behaviour is the same. The same cleanup applies to the DuelRankingEntry branches, including the country and league variants, to the EventRankingEntry branch, and to the matching loops in the other partial ProtoSerializer files, such as perks, shopItems, levels, pairs and tmp.

A test should take a message with several repeated entries for each of these fields, mixed with other fields, and round-trip it. It should check that the element count and order are preserved, that each element is a distinct instance, and that a field following the repeated run still decodes correctly.